Multi-line text written through the chemistry file writer's buffer comes out wrong. An embedded newline is not treated as a line break, so the tracked line length goes wrong. After wrapped text is appended, the next wrap also comes too early. Wrapped output should break at the intended width and honour newlines in the value.

AppendMulti splits a value so the part that fits stays on the current line and the rest wraps, tracking width in curLineLen. It counts characters without looking at them. So a '\n' inside the value is counted toward the current line's length even though the output actually starts a new line there. The wrapping method that calls AppendMulti also adds strValue.Length to curLineLen after the call. The existing comment admits AppendMulti already did that, so the length is counted twice and the next wrap fires early.

I'm removing the second increment. In AppendMulti I split on the first '\n'. The part before it, with a trailing '\r' trimmed, goes through AppendMulti, then NextLine, then the rest recurses. That handles several newlines and CRLF input, and it lets the existing fitting logic handle each piece. A trailing newline recurses with an empty string, so that path needs to cope with zero length. Tests should check that a value with embedded newlines breaks at exactly those points, that CRLF leaves no stray '\r', and that text after a wrapped value starts wrapping at the correct width, not sooner.